The four toggles on the Znaczniki_Opis form that turn each ink label on or off for the strip descriptions are named sb_K1 to sb_K4. The names are opaque and say nothing about what the controls do, so anyone reading the strip-building code in Form_PasekWykonaj has to go and look up what "sb_K" means. The controls should be renamed to InkSwitch1 through InkSwitch4, since other code reaches them by those names. Every place that reads them must be updated so the strip keeps showing exactly the same labels as before.

In this part of Form_PasekWykonaj, the rotated strip table (table_pasekwykonaj, with Angle set to 270) is built by checking each of Znaczniki_Opis.sb_K1 through sb_K4. When a toggle's Value is True, the code adds a column sized by MyFontB.GetTextWidth for that label and then a matching cell. Labels 1–3 use Category1Color to Category3Color and label 4 uses DefaultTextColor. The only problem is the control names. The logic is fine. The toggles are being renamed to InkSwitch1 to InkSwitch4 on the Znaczniki_Opis form, so the references here must follow or the code won't compile.

I'm only swapping the member names and leaving everything else alone. That means the `= True` comparisons stay, and so do the order of the blocks, the pairing of Columns.Add with Cells.Add, the zero-padding arguments and the colours. The comments in the other blocks stress that columns and cells have to be added in pairs and in the same order. A wider cleanup, such as folding the four blocks into a loop, would risk breaking that pairing or the left-to-right order on the strip, and it isn't what's being asked for. So the edit stays purely mechanical.

The same pattern shows up in several other partial-class files of Form_PasekWykonaj: the tabela/Wiersz_tab block, the tabelka/wiersz_opis_na_gorze block, the one-line tabelaA/TabelaAW1 form, and PrzygotujOpis, which sets Label1Text–Label4Text. All of them need the identical rename. PrzygotujOpis is the important one, because it decides whether each label text is empty. If the names drifted apart there, the strip would disagree with what the user turned on. The designer file for Znaczniki_Opis probably defines the controls and wires their events, so it needs a look too. A project-wide search for "sb_K" should come back empty. A useful check is to render a strip with every combination of the four switches and confirm the columns and colours match what they were before the rename.